When an AutoCAD entity uses a true colour, the publisher still lets a leftover ACI index decide its colour. A stale index of 256 makes the entity count as ByLayer. The by-block check also ignores which colour source is active. Layer colours lose their true colour and come back as a palette index. Colours should follow the source actually in use, and true-colour layers should keep their exact colour.

Right now IsColorByLayer returns true when _useTrueColor is set and TrueColor is by-layer, or whenever Color equals 256. The Color == 256 check runs even when the true colour is the active source, and the old comment says so plainly. The by-block branch next to BlockRefColor always reads TrueColor.IsByBlock, even when the index is what counts. The layer lookup builds a new colour with Color.FromColorIndex(ColorMethod.ByAci, layer.Color.ColorIndex), which turns an RGB layer colour into its nearest index.

I'll make both checks branch on _useTrueColor. With a true colour, only TrueColor decides. Otherwise Color == 256 means ByLayer and Color == 0 means ByBlock. The layer lookup will return layer.Color as it is. The same by-layer rule lives in CustomEntityTraits, so it changes the same way. Tests should cover four cases. An entity with a true colour and a stale index of 256 is not treated as ByLayer. An index-based entity at 0 resolves to BlockRefColor. An index-based entity at 256 uses the layer. An RGB layer colour comes through unchanged.